On the battle HUD, the motion pad does not keep up with a finger that slides across it. A player who presses the stick and then drags left or right does not get the mini moving the way the finger goes. The pad seems to let go as soon as the finger moves, which makes steering by touch feel broken. The pads should stay engaged while a finger slides over them, so that a drag to the left runs the mini left. The HUD battle test should also check this behaviour, so it cannot quietly regress.

The touch pads on the HUD are built by `Touchable`. It adds a `GUIEd_Input` to the object, wires `onPressSignals` to the receiver's press method, and registers the release through `View.OnRelease`. Nothing else is set on the input. Whatever `GUIEd_Input` does by default when the finger moves during a press is therefore what the pads do. Judging by the symptom, that default is probably to leave the control on a drag, so a slide ends the press early. That fits a generic button, but not a stick that is meant to be steered by sliding.

The fix I want is to set `leaveOnDrag` to false on every input that `Touchable` creates. Then a press stays with its pad while the finger slides, and the pad keeps reading the finger until it lifts. I could set this only on the motion pad, but `Touchable` is the one place where the pads are made touchable. The jump/attack pad is also a pad a thumb may slide on, so one line here covers both. A short comment will say why the flag is set.

Some edge cases need thought. A finger that starts on one pad and slides toward another should stay with the pad it pressed; that seems right for a game pad. Release still goes through `View.OnRelease`, and I am not changing it, so lifting the finger should still stop the mini. I also want to be sure that sliding on the motion pad does not trigger a jump. The mini's height after the slide should stay at ground level.

For the test I extend `Job43_TheHudShowsHealthPartsMissionsAndTheMechsHalfPips`. The script has a `show` after the jump has landed. Right after it, I add a drag of `HUD/motion` by -150 horizontally, followed by another `show`. I then compare the mini's position in the landed snapshot with the one after the slide. Both heights must stay under 0.05, which keeps the earlier "jumps once, down again, stays down" check. The x after the slide must also be more than 0.3 less than the landed x, so the mini has actually run left. The mission panel checks still read the third snapshot: minions defeated, and the counter at 2/10.

The extra `show` shifts every later snapshot by one. The pickups check moves from the fourth to the fifth snapshot. The mech's health, the absence of parts, the full pips and the half pip all move from the fifth to the sixth. The rest of the script stays the same: the two `hold LeftArrow 2` steps and the `wait 8` still come after, so the later assertions should hold as before. The slide runs left, the same way the holds do, so it should not make the pickup step less likely.

Finally, the comment above the test should list the stick under a sliding finger among the things it covers, next to the pad's jump. That keeps the description in step with the script.